The background worker reports success as soon as it starts fetching notifications, because the fetch runs fire-and-forget. WorkManager may treat the job as finished and stop it before notifications are retrieved and shown. The worker should only complete after the fetch has actually finished, whether it succeeds or fails.

Right now DoWork calls GetNotifications, which is async void, and immediately returns Result.InvokeSuccess. The comment even admits the fetch isn't awaited. Once DoWork returns, WorkManager considers the work done and can tear down the process or the worker. The notifications may then never arrive, and ShowNotification may never run. I can't await an async void method, and DoWork is synchronous. So I'll add a ManualResetEventSlim field to MyWorker, set it in a finally block inside GetNotifications, and block on it in DoWork after the call. DoWork already runs on a WorkManager background thread, so blocking there is acceptable. Changing GetNotifications to return Task and calling GetAwaiter().GetResult() would also work. But it risks deadlocks if continuations marshal back, and it changes a signature other code might rely on, which I'd need to check first.

Putting Set in finally covers the path where the existing empty catch swallows an exception, so the wait can't hang on failures. I'm not adding a timeout, so a fetch that never completes blocks DoWork indefinitely, since nothing but Set releases the wait. The result remains success in every case, and the comment should be updated to say so. A test should check that DoWork does not return before the fetch completes, and that it returns when the fetch throws.